Two crashes or errors show up in edge cases. Bitmap text whose font has no '?' glyph misbehaves when the string contains a character the font lacks. It should simply leave that glyph out, and it should do so the same way whether or not the text wraps. Also, the leak/debug counters can start writing their lines before any EasyString has woken, and that currently produces errors. Both cases should work cleanly.

Today EasyString.GetStringByName returns null while m_SingleStringDic is still null, which means until some EasyString has run Awake. A DetectLeaks component with All set that comes up at the game's start probably asks for its line right away and uses the null it gets back. I would rather have GetStringByName create the dictionary on first request than make every caller check for null. Lines are already created on demand, so keeping them from the first request fits that model. To test it, I reset the static field to null through reflection, activate a DetectLeaks with All = true, step the engine once, and assert that EngineHost.Errors stays empty.

For the bitmap text, a missing character probably falls back to the '?' glyph. When the font has no '?' either, that fallback fails, possibly in different ways in the wrapping path and the plain path. The wanted behaviour is to skip the character. I build a font variant by renaming char 63 to 67. I then check that a wrapped "AZB" with Max_Length 100 yields 8 vertices and a plain "AZ" yields 4, so each drawn glyph gives four vertices and Z adds none. Other tests that rely on '?' probably need a font that has it, such as the drifting number prefab in the enemy tests.